Filtering a list on a field of a linked object, such as "Link:MetaClassName" equal to "Task", yields an IN subquery whose value refers to a parameter the final command never receives. Its name can also clash with the outer query's own parameters. Link filters should work, alone or combined with other filters, and keep their values parameterized.

When a filter targets a link field, the transformer turns it into an outer In filter. The operand is a plain string, "SELECT [LinkId] FROM mcmd_MetaLink WHERE …", built by the static SelectCommandBuilder.GetFilterElementString. That helper writes the element into a throwaway builder, which names the value "@Param" plus its count (so "@Param0") and adds a SqlParameter to its own Script. Only the text comes back, so the parameter is lost. The outer builder also starts at @Param0, so the name collides with the first ordinary filter.

I could inline the value as a literal, but I would rather keep it a parameter. Instead, I add an overload of GetFilterElementString that takes a name prefix and a list to copy the parameters into. The builder's hard-coded "@Param" in both the scalar and the Split paths becomes a _parameterPrefix field. The transformer passes "@Link" plus a per-instance counter plus "Param", so several link filters stay distinct. It hands over a SelectCommandBuilderParameter carrying both the query and its parameters. I still need to confirm the outer builder copies those parameters when it writes that kind of value. The in-memory test model needs the Link type registered. A test should combine a title filter with a link filter, then check the WHERE text and that @Param0="abc" and @Link0Param0="Task" both arrive in that order.